The hook wrapper classes for event-args types such as SpawnWebsEventArgs and its nested OriginalMethodDelegate each keep their event accessors and all their hidden orig_/hook_ delegate declarations in one closed class body. The delegate signatures therefore cannot be kept in a separate part of the class. The wanted outcome is that the event accessors and the delegate type declarations can live apart while handler code sees no difference. Every delegate name, nesting, signature and editor-hiding attribute should stay exactly as it is, so existing += and -= subscriptions still compile and behave the same.

Right now SpawnWebsEventArgs is a plain static class. It exposes a ctor event whose add and remove accessors call HookEndpointManager with the parameterless instance constructor, found through an empty Type[]. Inside it, OriginalMethodDelegate is also a plain static class. It exposes ctor, Invoke, BeginInvoke and EndInvoke events, each resolved by reflection against the matching member of the delegate type with an exact parameter list. After those events, each class body declares its own orig_ and hook_ delegates, marked EditorBrowsable(Never). The outer class declares orig_ctor and hook_ctor. The nested class declares all eight delegates for ctor, Invoke, BeginInvoke and EndInvoke. The same tangle shows up for FishingCheck_RollItemDropEventArgs, LaunchRocketSmallEventArgs and CavererEventArgs.

The problem is structural. A non-partial class is closed, so its delegate declarations have to sit next to the accessors. The fix is to mark both levels, SpawnWebsEventArgs and OriginalMethodDelegate, as static partial. Then I take the delegate declarations out of this body so another partial declaration of the same nested classes can hold them. The event accessors stay exactly as they are. They still name hook_ctor, hook_Invoke and the others unqualified, and those names resolve through the merged class.

I could instead move the delegates to the namespace level or into a shared holder class. That would change their fully qualified names. The Caverer file's events already refer to WorldGen.CavererEventArgs.OriginalMethodDelegate.hook_ctor by that path, and any handler code that names On.HookEvents.Terraria.….SpawnWebsEventArgs.hook_ctor would break too. Partial classes keep every name and nesting identical, which is the point. Leaving things as they are would keep the coupling the task asks to remove.

Every part of these classes has to agree, and there are three places this can go wrong. Each part of a partial class must carry the partial keyword and a compatible static modifier, or the compiler rejects the type. That applies to the enclosing classes as well; the WorldGen file already shows public static partial class WorldGen, and I still need to check the Projectile side. The moved delegates must keep their exact signatures. That includes the @object parameter, nint as the native pointer type (System.IntPtr in the LaunchRocketSmall file, which is the same type), and the by-ref FishingAttempt in the fishing hooks. If a signature drifts, the reflection lookup in the accessors still succeeds but HookEndpointManager gets a mismatched handler. The EditorBrowsable(Never) attribute and the doc comments have to go with each declaration, so IntelliSense stays clean and the notes on how orig works are not lost.

Beyond this file, the sibling wrappers need the same treatment so the pattern is uniform, which the other files suggest is already under way. The new home for the delegates must exist in the same compilation. If it does not, the events here stop compiling because hook_ctor and the rest become undefined. I also need to make sure no delegate ends up declared twice across parts, since that is a duplicate-member error.

A test should reflect over On.HookEvents.Terraria and confirm two things for each of SpawnWebsEventArgs and OriginalMethodDelegate. First, the hook_ and orig_ types still exist under the same nested names, with the same Invoke signatures and the EditorBrowsable(Never) attribute. Second, hook_ctor on the outer class still takes orig_ctor followed by self. A behavioural check should add a handler to the ctor event, construct a SpawnWebsEventArgs, confirm the handler runs, then remove it and confirm it no longer runs.